The report center site tests seed two invoices into TransactionTable, but the seeded rows leave the joint-invoice and manual-invoice flags unset. Those columns are probably read by the pages or reports under test. Rows with no value there can behave differently from real invoices, so the fixture may fail or pass for the wrong reason. The seeded invoices should look like ordinary, non-joint, non-manual invoices so the report center tests run against realistic data. The other site test suites that seed invoices directly should be brought into line as well.

The fixture inserts two invoice rows, RCS1 for RCSC1/RCSP1 at 500 and RCS2 for RCSC2/RCSP2 at 300. It sets TransactionID, ClientID, ProjectID, TransactionInvNum, InvoiceDate, TransactionInvBillAmt and TransactionPayAmtApplied, and nothing else. TransactionJointInv and TransactionManInv are not mentioned. Whatever the table's default for them is, which still needs a check, may well be NULL. Code that tests those flags for equality with 0, or filters on them, would then skip or misread these rows.

I want the fixture to state the flags outright rather than lean on a column default. So I add both columns to the insert and give each row 0, 0, meaning a plain invoice that is neither joint nor manual. I considered changing the table default instead. That would reach beyond tests, and it would hide the fact that fixtures describe their own data.

The project center history test seeds an invoice and a payment row the same way. It needs the same two columns set to 0 on both rows so that it still shows Invoice 500, Payment -200 and a Total of $300.00. Separately, the billing tests should use the ChartofAccounts path casing, which probably matters on a case-sensitive host. The existing assertions in each suite already pin the behaviour. In particular, the report center tests should still list both RCS invoices, and the history page should still produce the same totals once the flags are explicit.